The Android behaviors read their XML attributes through a styled-attributes array and never release it. The ListView infinite-scroll behavior and the general view-targeting behavior both do this. Android expects these arrays to be recycled after use, and leaking them wastes resources and can trigger lint or strict-mode warnings. Both constructors should release the attributes once they have read them.

In the ListViewInfiniteScrollBehavior constructor I call ObtainStyledAttributes and chain GetResourceId(0, -1) directly onto the result. That leaves no handle on the TypedArray, so it can never be recycled. The other behavior base already keeps the array in a local `a` and reads `_viewId` from it, but it also skips Recycle. The -1 fallback when the attribute is missing should stay exactly as it is.

The fix is to keep the TypedArray in a local, read the resource id into loadMoreCellId, and call Recycle before building the InfiniteAdapter. In the other behavior, Recycle goes right after `_viewId` is read. A try/finally would cover an exception from GetResourceId. For a single read like this, I think calling Recycle straight after is enough and matches the plain style of both constructors. Nothing downstream changes: the adapter still gets the same id. A test should confirm that the load-more cell id, or -1 when it is unset, still reaches SetLoadMoreCell, and that `_viewId` is still set correctly.